The store dialog's row view is harder to read than it should be. The time-formatting helper is cluttered with integer casts that add noise. In the hide method, the local action is called only "function". In the breathing animation, the two scale vectors are called "start" and "finish", although the loop moves back and forth between them. I want the code tidied so that each name says what the thing is or does. Behaviour must not change: the same time strings, the same hide timing and callbacks, and the same breathing animation.

The time formatter builds "HH:MM:SS" or a two-field string from `second` using `{0:D2}`-style placeholders. Every division and modulo result is wrapped in an `(int)` cast. The `D2` format specifier only accepts integral types. Since the helper works today, `second` is probably already an integer, which makes each cast redundant: integer division and modulo already truncate and already give an integer. I will check the parameter's declared type first. If it turned out to be a float or double, dropping the casts would make `string.Format` throw at runtime rather than fail to compile. Assuming it is an integer, I drop the casts in all three branches and leave the branch conditions alone: `showThree`, then `second >= 3600`.

In the hide method, the local `System.Action` is named `function`. It deactivates the game object and then invokes `finish`. It runs either immediately when `durationMoment` is set, or from the `OnComplete` of the fade sequence. I will rename it to `hide` so both call sites read clearly. The existing comments about `FinishBreath` ordering and the ignored duration stay true after the rename, so they can remain.

In the breathing routine, `startVector3` (0.97) and `finishVector3` (1.03) are misleading. The intro eases to the 0.97 vector, and then the looping sequence goes to 1.03 and back to 0.97 forever. Neither vector is really a start or a finish. Naming them `smallScale` and `largeScale` matches the comment describing the 0.97 to 1.03 loop. The values, the `duration / 2` intro, the `Insert(duration, …)` offset and `SetLoops(-1)` all stay as they are. So does the reassignment of `_sequenceBreath` inside the callback. I considered pulling the vectors into static readonly fields, but keeping them as locals keeps the change a pure rename.

Nothing outside this class needs to change, because these are private locals and the formatter's signature stays the same. A test for the formatter should pin the output for a few values on both sides of 3600 in each mode, for example 59, 3599, 3600 and 3661, with and without `showThree`, so the integer arithmetic is confirmed unchanged. The animation parts are renames only and can be checked by eye in play mode.